When a user taps the New button under My Deposits and picks a fixed deposit product, the terms and conditions page opens without the product's terms text whenever the terms come from the server rather than the local cache. The page should show the fetched terms, such as the early-withdrawal clause.

Today, when CheckForException passes, the method hands both parsedResponse and productList to PushOpenTAC. The terms page, though, shows the terms carried in the product list and passes that list on. On the server path, the terms arrive only in parsedResponse, so the list holds none of the new terms, or possibly stale ones. The cache path above probably already places the terms in the list, and I want the server path to match it. I would rather do this here than change the terms page, because the page also forwards the list to the next step, so the terms need to travel inside it.

The terms rows are probably those whose "1017" field is "143" or "144". I first remove any such rows already in productList, collecting them with ToList before removing so the list is not modified while being enumerated. Then I add the rows from parsedResponse. Writing the comparison as "143".Equals(x["1017"]) copes with null values. I skip the step when productList is null or is the same object as parsedResponse, since clearing it would otherwise delete the rows I am about to copy. A test should tap New, pick the FD-STD row, and check that the terms label DynamicTermsText contains "early withdrawal".